Reading a single firmware block back from the SD card does not give correct results. The reply puts the block number in front of the content, so the dump is shifted and the comparison is wrong. The read-back should show the block's real content and report correctly whether it matches.

Today the block read allocates blockData with exactly block.Content.Length bytes and passes it to readSDBlock. The reply, however, starts with the block number before the content. So the buffer is too short to hold the full reply, and what lands at offset 0 is the block number rather than data. The dump and any comparison against binList are therefore shifted by four bytes. I'll allocate Content.Length + 4. After a successful read, I'll copy from offset 4 down to 0 and resize back to Content.Length, so that DumpMemo and the comparison code after it keep working on a buffer of the expected size. I prefer that to adding an offset to every later use. The ret > 0 check stays as it is.

The form test already walks the other compare buttons. I'll extend it to set udBlockNo to 5 and click btnReadBlock, expecting a memo line "gleich". Then I flip Content[9] of binList[5] and click again, expecting "ungleich". That pins both the offset and the compare path.